Building the currency-symbol regex in GetCurrencySymbol can throw on some systems. Creating RegionInfo from a culture's LCID fails for cultures that share the custom/unspecified LCID or for a UI culture with no region mapping. The method should work for every specific culture on any machine.

Right now GetCurrencySymbol first builds a RegionInfo from Thread.CurrentThread.CurrentUICulture.LCID and never uses it. Then, for every specific culture other than the invariant one, it builds another RegionInfo from IC.LCID. Many newer or user-defined cultures report a placeholder LCID rather than a unique one, and the RegionInfo(int) constructor throws an ArgumentException for those. The unused construction can also throw, depending on the user's UI culture. So the whole method can fail before it adds a single symbol to the pattern.

I'll delete the unused regInfo and construct each RegionInfo from IC.Name. Specific culture names like "en-US" are accepted by RegionInfo(string), so the lookup is by name and never by an ambiguous LCID. I'm keeping the rest the same: the escaping, the "(^...)|" append, and the ContainsKey check on GetCulturesInfo. A test should enumerate all specific cultures without an exception and confirm that common symbols such as "$" and "€" show up as keys.